If the challenges panel or the shop panel is out, tapping the start button closes it. After that the start button stays dead and a round can't be started. A tap that only closes a panel should leave the start button usable, so the next tap starts the game.

OnStartButton uses the startButtonClickable flag to block double taps. The comment says only OnReviveExpiration and _FinishChallengeBackToMenu set it back to true. The flag appears to be cleared on entry. In the branches where the challenges panel or the shop panel is out, the method only calls challengesController.OnChallengeButton() or shopController.OnShopButton() to close the panel. No round begins, so neither of those paths ever re-arms the flag, and the button stays locked on the menu.

The smallest fix is to set startButtonClickable back to true in those two panel-closing branches, and to update the doc comment to match. I would rather not move the clear so it happens only after a start is committed. That reorders the double-tap guard for every branch and risks letting a fast second tap slip through when a round really does start. A test should open each panel, tap start once to close it, then tap start again and check that a round begins.